The J13 test that checks a hired friend works in the third house spells out the hire-and-move steps that the collaborator setup in TestWorld also performs. The two copies already differ in what they wait for before moving on. Both should use one shared step so they cannot drift.

Today J13 finds a friend whose Relation is Friend and raises it with IncreaseRelation. It then sets current_house to 2, flags loading, sets currentEngine and calls Loader.LoadRoom. It waits only until the active scene is habitacio_marc_house2 and Game.instance.loaded. ToThirdHouseWithCollaborator does the same hire and move, but also waits until UILoading is no longer showing. So J13 can go on while the loading screen is still up. I'll lift the hire and move into a TestWorld helper that takes the Engine and returns the hired Friend_data, because J13 needs the friend to check IsCollaborator.

The helper must not switch the tutorial off or wait for the collaborator to reach idle. J13 builds its own engine through ToHouse and never touched the tutorial, so those two steps stay in ToThirdHouseWithCollaborator, which now calls the helper. J13 now also waits for the loading screen to hide, which should only make it steadier. Its assertions stay the same: two players, an AI_Colaborator on player[1], and the friend recorded as a collaborator.